The EventGUI class has several poorly named members that make it harder to read and maintain. The event text scale field is misspelled. The progress bar animation coroutine has a name that says nothing about its purpose. A local in that loop that holds the previous level is called as if it were a flag. A local holding the printed size of the scoreboard tab header is named as if it were a name. I want these renamed so each name says what it holds or does. Behaviour must stay exactly the same. Future readers should not have to decode the intent from context.

EventGUI works as it is, but a few names mislead. The Vector3 that Awake captures from eventText.transform.localScale is spelled orginalEventScale. It is used again in the info-message path, where the text's scale is reset when the message changes. AnimateProgressbar starts a coroutine called Do. That coroutine waits a second, then steps startLevel up by 0.005 until it passes endLevel, and plays the "lvl-up" sound when the fractional part wraps. In that loop, the local named levelup holds startLevel before the increment, so it is really the previous level, not a level-up indicator. In the scoreboard layout code, tabName holds the Vector2 printed size of scoreboardPlayerTabText, scaled the same way as size is for scoreboardPlayers.

The plan is pure renaming. The field becomes originalEventScale. The coroutine becomes AnimateProgressbarRoutine, which ties it to its public starter and signals that it is an IEnumerator. The loop local becomes previousLevel, which makes the wrap check read naturally: the level-up sound fires when startLevel % 1 is less than previousLevel % 1. The tab measurement becomes tabSize, mirroring size next to it. I am keeping the names close to what is there instead of restructuring, for example by folding the tab-width math into a helper. Reworking the layout or the animation loop goes beyond what is wanted and risks changing behaviour.

The edge cases are about not changing semantics. The rename of previousLevel must keep it assigned before the 0.005 increment, or the wrap comparison breaks. The existing comment about 3.998 to 4.003 playing the sound once should still hold. The originalEventScale reset must still happen only when infoMessage differs from eventText.text. The xScoreTab computation must use tabSize.x exactly where tabName.x was used.

What else has to change: all uses inside this file are covered. The field and the coroutine are private, since neither has an access modifier. Do is started with a direct method call, not by string name, so there is no StartCoroutine("Do") to miss within the file. Still, I should search the project for any string-based reference to "Do" or for reflection use, just in case. AnimateProgressbar keeps its public name, so external callers are unaffected.

There is no logic to test here. A check should confirm compile success and unchanged behaviour. The progress bar should animate from a start to an end level and play the level-up sound once per integer crossing. The event text should snap back to its original scale only when a new message arrives. The scoreboard score column should land at the larger of the player-name and tab-header offsets plus 25.